The protocol definitions the client builds against have been updated. The consume, exchange, gacha and gacha-bonus enums now have different member names, and the consume type now sits inside the consume request. DNMTools still uses the old names, so the client no longer builds. Every place there should keep its behaviour under the new names: the same icons, reward text, affordability checks and consume requests. Separately, callers often want to attach auto-destroy to an effect object without caring when it finishes, and today they must pass an explicit null callback.

DNMTools is a grab bag of helpers that turn protocol enums into UI results. It sends ConsumeReq for four actions: expanding item space, expanding card space, refilling action points and refilling challenge points. Today it sets request.type from a top-level DivinaMProtocol.ConsumeType with the members Tube, Role, ActPoint and AuraPoint. It also switches over ExchangeType to pick reward icons, build reward descriptions and check whether the player can afford something. It maps GachaType and GachaBonusType to REWARD_ICON_TYPE in the same way. All of these use member names that the regenerated protocol no longer provides, so the file fails to compile.

The fix is to move each reference to the new protocol name that carries the same meaning, and change nothing else. The consume type is now the nested ConsumeReq.ConsumptionType. Tube becomes EXPAND_ITEM_SPACE and Role becomes EXPAND_CARD_SPACE, which match the item-space and card-space dialogs they sit in. ActPoint becomes REFILL_ACTION_POINT and AuraPoint becomes REFILL_CHALLENGE_POINT. In ExchangeType, FriendPoint becomes Friend_Point, ActPoint becomes Action_Point and GalleryFragment becomes Fragment. In GachaType, Character becomes Card. In GachaBonusType, AssistPoint becomes CoordinationPoint, Character becomes Card and Fragment becomes GalleryFragment. That last one needs care: GachaBonusType.GalleryFragment and ExchangeType.Fragment look swapped relative to each other, but both still map to REWARD_ICON_TYPE.GalleryFragment. The local REWARD_ICON_TYPE names stay as they are, so the UI side does not ripple.

I could keep the old names alive with a shim: constants or a thin alias enum that casts to the new values. I'd rather not. It leaves two vocabularies for the same wire values. Other files are being moved to the new names at the same time, for example the activity quest rows, the stage drop tip and the trade renderer. A shim in only this file would make it the odd one out.

Two edge cases matter. First, request.type is an int, and the cast only stays correct if the new nested enum has the numeric values the server expects. I'm trusting the regenerated definitions for that, but it is worth a glance. Second, every switch has a default that returns REWARD_ICON_TYPE.None or leaves the result unset. If I map a case to the wrong new member, the code still compiles, and the reward just silently loses its icon or text instead of failing loudly. The special handling for an Action_Point amount of -1, which shows text 963, has to stay under the renamed case.

The small API change to AddFXEffectAutoDestroy gives onFinishedCallback a default of null. Existing callers don't change. New callers can leave the argument out. The method already assigns the callback straight to FXPlayEndDetector.onFinishCallback, and explicit nulls were already possible. Still, I should confirm the detector checks for null before invoking the callback, since that path will now be used more often.

Beyond compiling, a test should pin down each mapping. Every ExchangeType handled in the icon switch must return the same REWARD_ICON_TYPE as before; the same goes for each GachaType and GachaBonusType case, including Fragment and GalleryFragment. The reward-description switch must still set the expected icon sprite names, "U_MAIN_025_FUN_03" for friend points and "U_MAIN_001_FUN_43" for action points. For the four consume paths, the test should check that the request carries the intended ConsumptionType value. The affordability check for Action_Point should still compare current action points against n_MAX_ACT. Other files still referencing old protocol names need a project-wide look too.